The "Planumsatz am {date} in {branch}" line in the branch summary always shows 0. The figure should show the planned revenue for the cut-off date, summed over the branch's departments. Two things are wrong today. The cut-off date never appears in the department assignments the line is built from. The line also sums achieved revenue instead of planned revenue. Planners read this line to see the day's target, so a constant 0 is misleading and makes the line useless.

Right now the code loads department assignments through Program.Stamm.EinteilungAbteilung.get with a FilterBetweenDateDepartments that runs from 1 January up to _perDatum.AddDays(-1). That range is deliberate, because the year and month totals are meant to stop at the previous evening. einsAbtMnNormal narrows that set to the current month, and einsAbtHeute narrows it further to x.Datum == _perDatum. No loaded record can have that date, so einsAbtHeute is always empty and the sum is always 0. On top of that, aktuellerreichter sums UmsatzErreicht, yet the label says "Planumsatz". Even with the data in place it would show the wrong quantity.

I could widen the main query to include _perDatum. I don't want to, because that would pull the cut-off day into umsErrechnetJahr, umsSollJahr and the month sums, and those must end the day before. Instead I fetch the single day with a separate get call using the same filter type, from _perDatum to _perDatum over abteilungenFiliale, and keep the Datum == _perDatum check. That check is probably redundant, but it costs little if the filter ever matches on time as well. Then I switch aktuellerreichter to UmsatzPlan. umsErrechnetHeute keeps summing UmsatzErreicht, so its meaning is unchanged and it now sees real data.

The 1 January case does not affect this query, since the single-day load is independent of the year range. A test should seed plan figures on _perDatum and on the day before. It should check three things: the Planumsatz line shows only the cut-off day's UmsatzPlan, the year and month totals still exclude that day, and an empty day yields 0.